The file dialog modes and filter usages have names that do not say what kind of dialog they open. Profile saving asks for "SaveAs" and image picking asks for "OkCancel". Callers should be able to ask plainly for a save or open dialog, and profile saving must keep working as it does now.

This view model asks the user for a profile file name in two places, both reached only when the profile has no file yet: the else branch near the top, and the `!Profile.HasBeenSaved` check before the threaded save. Both call `ShowDialog<ProfileFileDialogType>` with `FileDialogMode.SaveAs`. They then save only if the dialog returns true, so a cancelled dialog starts no save. The mode names are being changed across the framework. `SaveAs` becomes `Save`, `OkCancel` becomes `Open`, and the filter usage `Save` becomes `SaveOnly`, probably so that it is not confused with the new mode name.

I could keep the old members as obsolete aliases. A clean rename is simpler, though, and the compiler will find every caller I miss, so I am updating both call sites here and leaving their logic alone. Any other callers of `FileDialogMode` still need a look. A test should check that an unsaved profile still opens a save dialog with the profile filter, and that cancelling it starts no save.